The Select lambdas in AddressBookView that build contact view models store each new instance in a throwaway local and then return it. This adds noise to otherwise simple projections. The projections should return the constructed view model directly, with behavior left exactly as it is.

Three projections over contacts repeat one pattern. One builds ContactSelectViewModel for AllApprovers. Two build TreeRecipientViewModel, each wrapping a ContactViewModel, for ContactsTreeData and for newContactsList. In every case the lambda assigns a local named newView, leaves a blank line, and returns newView. The local does nothing. It reads as if something was once meant to be done with it. I want to return the new instance straight away, with the same constructor arguments, including _contactService and _userSessionActivity.

I keep the statement-bodied lambdas with braces and a return rather than switching to expression lambdas. That keeps the change small and the layout unchanged. Evaluation order, list materialization through ToList, and the OrderBy on Name all stay the same. No test needs to change. The existing tests for the address book view should still pass and show that the same items are produced. Other files with the same pattern probably deserve the same cleanup.